The sprite GUI with its wobble and swirl reactions is only exercised in a test-built scene: a hand-made GUI with a corner quad widget. Nothing in the real Main scene uses it, so the drawing screen's buttons have no tactile feedback, and the test does not show that the sprite GUI works inside the actual app. The drawing screen should get a sprite GUI over its buttons. Pressing the random-colour wheel should make it spin and squash, and the squash should settle back when released. The test should cover that real flow.

Right now the UI test builds its own 2D camera, a "SpriteGUI" object with a SpriteGUIController, a root container and a quad widget anchored to the top-right corner. It checks the corner placement, presses on the widget, and checks that the wobble and swirl reactions run. It also checks that a press in the middle hits nothing. This proves the widget system works on its own. It says nothing about the Main scene, where the drawing screen's buttons are plain objects with no sprite GUI at all. The need is to wire the sprite GUI into the real drawing UI and test it there.

For the wiring, I put a "DrawingGUI" child next to the drawing UI, at z -10. I scale it by 10/Screen.height so that its pixel units match what the UI camera sees. I hand the drawing UI's transform to the controller as root_container, so the existing buttons become the widget tree and I don't rebuild them. Only the random-colour wheel becomes a SpriteGUIWidget. It uses Geometry collision with a unit NonmeshBounds, and Self normalization units so that the wobble squashes it around its own size. Then I add WidgetWobbleReaction and WidgetSwirlReaction to it. I call this from the scene-building code right after the drawing UI's home button is set up. That way randomBtn already exists and the call comes before the UI layer is applied. I chose this over a separate overlay GUI that copies the buttons, because a copy would drift from the real layout and hit-testing.

There are edge cases. The scale depends on Screen.height when the scene is built. If the screen is resized later the mapping could go stale, so that probably needs a look. The wheel's collider and the widget's geometry collision now both sit on the same object. I should check that the existing button handling still fires and that the widget doesn't swallow the press. Because the root container is the drawing UI itself, other children may be treated as widgets or containers too. I'll check how the controller walks its tree.

The test should enter the drawing screen the way a user does: run MainWithUI and tap the LISA plate. Then it should assert three things:
- The root widget's bounds come out as 1280 by 720 pixels, which pins the scale mapping.
- A press, made by projecting the wheel's world position through the UICamera, makes the wheel the WidgetUnderMouse.
- Within a few frames the wheel's z rotation is non-zero and its NormalizationScale is no longer one, which shows both the swirl and the wobble.

After release and a second of settling, the NormalizationScale should be back to one. I'm dropping the corner-anchor and empty-press checks. They belonged to the synthetic scene, and the real screen has no equivalent empty spot that I can name with certainty.